Service and view contracts such as IPvpBallPanelViewsFactory are declared inside the same files as their implementations, across Pvp, Payments, PickCrab, LoginRewards and other features. Each contract should live on its own, apart from its implementation, so it is easier to find, reuse and review.

Right now the BallPanel factory file declares the internal interface IPvpBallPanelViewsFactory first. It has CreateBallViewAsync, CreateBallPanelViewAsync and LoadConfigAsync. PvpBallPanelViewsFactory then implements it in the same file. Many other features follow the same inline pattern, for example IDelayService, IPickCrabLobbyApi and ITeamInfoView. So I am taking the declaration out of every implementation file as one sweep rather than fixing files one at a time. PvpBallPanelViewsFactory still lists IPvpBallPanelViewsFactory as its base, so the interface has to exist elsewhere, probably in its own file under the same namespace.

The relocated interface must keep internal visibility, the same namespace BB.Features.Pvp.Duel.Modules.BallPanel, and identical signatures. It also needs its own using directives for Task, CancellationToken, IOperationResult and PvpBallPanelUiConfig. If the signature drifts, the implementation, its callers or the DI registration can break. After the move, the implementation file may be left with unused usings, which I should check. No behaviour changes, so the check is that the project builds and the factory still resolves through its interface.